The example scene builder exposes more public state than anything needs. The locale code table, the prefabs transform and the movement choice menu are all public fields. As public fields they appear in the Inspector and are open to other scripts, even though nothing is meant to configure or read them from outside. The movement choice menu is only needed while its UI is being built. I'd like the class's public surface reduced to the fields that really are meant to be assigned, so the component's intent is clear and stray dependencies can't creep in.

Right now the class declares `s_arLocaleCodes` as `public static readonly`. `m_prefabs` is a public `Transform` and `m_movementChoiceMenu` is a public `MkMovementChoiceMenu` field. The movement-choice builder creates the "MovementChoiceMenu" object, adds an `MkMovementChoiceMenu` to it, and stores it in `m_movementChoiceMenu`. It then uses that field twice: once to call `Set` with the mouse and keyboard toggles, and once as the target of the PlayButton's `OnPlayButtonClicked` binding. After that the builder never reads the field again, so it is effectively a local value kept in a serialized public slot.

The fix is to make the locale table and `m_prefabs` private, which is the default when the modifier is dropped. The movement menu field goes away completely, and the component becomes a local `menu` inside the builder. I'm choosing a local over a private field because the reference has no lifetime beyond this method. Keeping it as a field, even a private one, would suggest it is state other methods rely on. The other public fields (`m_goRoot`, the camera data, light, SSAO feature, mixer, HUD rect and settings menu) stay public, because they look like intended Inspector or external hooks.

One risk is that something outside this file reads `s_arLocaleCodes`, `m_prefabs` or `m_movementChoiceMenu`. I still need to search the project for those names before relying on the compiler. `m_prefabs` is probably assigned inside the class, but I should confirm it isn't set through the Inspector, because making it private would silently drop any serialized value. To verify, the scene should build exactly as before: the movement menu's toggles are wired, PlayButton invokes `OnPlayButtonClicked` on the same component, and locale switching between "en" and "de" still works.